Several operations in the WMS pick-inventory and pick-task service break when a request value contains a single quote. Source bill numbers, form IDs, org and company IDs, barcodes, container numbers, task and detail IDs and the out-of-stock reason are placed directly inside quoted text in the SQL statements. An apostrophe in any of them ends the literal early, so the statement fails or matches the wrong rows. These values should reach the database exactly as entered, apostrophes included, so lookups, inserts, updates and deletes behave the same for every input.

Every query in this service is built by concatenation or interpolation. Request values such as `para.SourceBillNo`, `para.Barcode`, `para.InterId`, `companyId`, `taskBillNo`, `containerNo`, `para.InventoryRowDetailId`, `para.ContainerId` and `para.Reason` go straight between single quotes. A value like a barcode with an apostrophe ends the literal where it should not. At best the statement does not parse. At worst it parses into something other than what was meant. An insert into T_STK_PICKINVENTORY or T_STK_PICKTASTENTRY1 could then store a truncated value, or the scan-removal path could delete or renumber rows in T_STK_PICKINVENTORYENTRY that were never targeted.

The proper fix would be parameterized commands. But the repository calls here (`SqlQuery`, `SqlQueryAsync<T>`, `ExecuteSqlAsync` with a list of strings) all take plain SQL text. Whether they accept parameters still needs a look. Moving every statement over would mean changing the repository and rewriting each long multi-line insert. For this pass I add one private static helper that turns a value into a string and doubles each single quote. That is the standard T-SQL escape inside a quoted literal. I wrap each request-supplied value with it where it lands inside quotes. The SQL text otherwise stays as it is.

The helper takes `object` because some call sites hold values as `object`: `taskId`, `taskDetailId` and `reason` in the out-of-stock method. `Convert.ToString` on a null object returns an empty string. That matches what concatenating or interpolating a null already produced, so a missing value still becomes `''` rather than throwing.

Where a value is stored in a local and used several times, I escape once at the assignment. That covers `orgId`, `taskId`, `taskDetailId` and `reason`. Every later use of those locals must then go in bare. Wrapping them again would turn one apostrophe into four quote characters and store the wrong text. Where the raw parameter is used directly in several statements, as with `sourceBillNo`, `sourceFormId`, `para.InterId` and `para.Barcode`, I wrap each use instead. The raw value also feeds comparisons and messages that should not carry the doubled quotes.

Some interpolated values are left alone. `sourceId` and the `barcodeInfo` columns other than FBARCODE are read back from the database. `billInterId` and `newBillInterId` are fresh GUIDs, and `billNo` and `newBillNo` come from `CreateBillNo`. `userId`, `LoginInfo.UserID`, the picker from `LoginInfo.OperatorIdDic`, `type`, `para.Qty` and `para.OOSQty` are not free-text input. Those probably do not need escaping. Database-read fields like FLOT could still hold an apostrophe, though, so that is worth a second look. `para.Qty` and `type` go in unquoted, so quoting does not apply to them. If they are not already numeric types, that needs checking separately.

A test should send a barcode, source bill number, container number and reason that each contain an apostrophe, for example `AB'12`. The lookups should find the matching rows, and the inserted rows should hold the value exactly as sent, with one apostrophe and not two. The remove-scan path should delete and renumber only the intended entry. A null company or bill value should behave as before and compare against an empty string. Values without quotes should produce byte-for-byte the same SQL as today.